The game-scene track collection picks which theme's track prefabs to pool and spawn by comparing the selected theme against bare numbers 0 to 3. Nothing at those comparisons says which number means jungle, countryside, beach or snow. The same numbers are written in the theme selection screen and read in track allocation, so the mapping lives in several places and could drift. The theme checks here should refer to the themes by name, matching the rest of the game, while every theme and screen-size combination keeps loading exactly the same tracks as today.

Two places in this class branch on the theme. The pool-creation method runs one long if/else-if chain that pairs `selectedTrack == 0` through `selectedTrack == 3` with `GameManager.Instance.TrackIndex` values 0 to 5, and calls `CreatePool()` on every prefab in the matching array, such as `jungleTracks_600_1024` or `snowTracks_500_960`. The spawn method branches on `selectedTrack` alone and then on `TrackIndex` to pick one prefab at `randomIndex` and call `Spawn(position)`. Nowhere does either method say that 0 is jungle, 1 countryside, 2 beach and 3 snow. A reader has to work it out from the array names in each branch.

The real problem is that this mapping is shared. The theme selection handler stores the chosen theme in PlayerPrefs under "Theme" using these same integers. Track allocation reads them back and compares them against the same integers, and `selectedTrack` here probably comes from that stored value. Because the numbers are repeated by hand in each script, nothing ties them together. A mistake in one script would quietly pool or spawn tracks for the wrong theme. I want every script to use one named definition per theme: `Constants.JUNGLE_THEME`, `Constants.COUNTRY_SIDE_THEME`, `Constants.BEACH_THEME` and `Constants.SNOW_THEME`.

The code suggests bigger rewrites. The comments already say the arrays follow the same size order in every theme, so a two-dimensional lookup indexed by theme and `TrackIndex` could replace both chains. A C# enum for themes is another option. I am not taking either route now. The lookup table changes how the arrays are reached, which is a riskier change than renaming a comparison and is not what this task asks for. An enum would need casts everywhere the value meets PlayerPrefs, which stores it with `SetInt` and reads it with `GetInt`. Plain integer constants keep every comparison the same type as today and drop straight into the existing conditions.

The edge cases all come from values already saved on players' devices. The constants must be exactly 0, 1, 2 and 3, in that order. If they differ, a stored theme would load a different track family after an update. Values outside that range behave as before. The pool chain matches no branch and creates nothing, and the spawn chain leaves `track` as null. I am not changing that fallthrough here, so whatever happens later with a null track is unchanged by this work. The `TrackIndex` literals 0 to 5 also stay as they are. They stand for screen-size sets, not themes, and naming them belongs to a separate change.

The same theme constants have to go into the theme selection handler, both in its `selectedId` comparisons and in the values it writes to PlayerPrefs. They also go into the theme checks in track allocation. The constants class needs the theme entries defined once. The wider cleanup names other repeated literals the same way: the 9.6 camera size divisor, the track lengths, the speed targets, the starting fuel and the iPad aspect ratio. None of those appear in this class, but they belong to the same pass.

A test should pin the four theme constants to 0, 1, 2 and 3. Then, for every theme from 0 to 3 and every `TrackIndex` from 0 to 5, it should check that pool creation and spawning pick the same array as before, such as `beachTracks_768_1024` for theme 2 with `TrackIndex` 3. It should also check that a theme value of 4 still matches no branch.